Callers that already hold a value and a result of their own, such as the MassLynx code reading Masslynx.ini or the results history, cannot unpack another result into that pair in one call. There is also no error code for a failed connection. Both forms should be supported, and connection failures should be reportable like any other error.

Result<T> already has a TryUnpack taking the value by ref and the result by out, plus UnpackOr for a fallback. Callers want two more shapes. One keeps both the value and the result as ref, so existing variables flow through. The other makes both out, so the call declares and sets them. C# cannot overload methods that differ only in ref versus out, so these cannot be instance overloads. I will put them as extensions in a separate static class. Each one forwards to the existing instance TryUnpack so the success and failure behaviour stays in one place. The out form has to assign the value from source.Value before passing it by ref. What Value yields on failure still needs a look.

I also add AAERROR_FAIL_CONNECTION with code 8, next after AAERROR_ALREADY_EXIST.

Tests should check, for both forms, that success fills the value and leaves the result Ok, and that failure carries the source's error into the result. The ref form should also keep the caller's value when unpacking fails.